The novice guide configuration no longer loads correctly. The data is now produced against an updated schema that numbers the NoviceGuide fields differently. Our reader still assigns the old meaning to each field number. As a result, values land in the wrong properties: must-do flags appear as UI ids, auto-show is read as the girl's story id, and so on. The guide part list and the boy's story id are dropped entirely. NoviceGuide needs to read and write the field numbering the data now uses, so that every guide step loads with its intended values.

Right now NoviceGuide maps Thrift field IDs in this order: 1 uiId, then rootUIID, then 3 mustDo, 4 girlStoryID, 5 boyStoryID, 6 guideParts as a list, 7 nextID, 8 curStoryStep, 9 preStoryStep, 10 clickTime, 11 postStoryStep and 12 isAutoShow. Read switches on field.ID and checks the wire type. Write emits each field when its __isset flag is set, and guideParts is also written only when it is non-null. The schema behind our data now numbers the fields as 1 mustDo, 2 rootUIID, 3 uiId, 4 isAutoShow, 5 guideParts, 6 boyStoryID, 7 girlStoryID, 8 preStoryStep, 9 curStoryStep, 10 postStoryStep, 11 clickTime and 12 nextID. The other generated structs that change alongside this one, such as TraditionNoteData, SpringIdleAction and FunctionDirect, follow the same pattern: their members are reordered and renumbered to match.

The mismatch fails in two ways. Where the types agree, values are silently swapped. For example, the I32 at ID 1 is really mustDo but ends up in UiId. Where the types differ, the data is thrown away. The list now arrives at ID 5, where the old code expects an I32, so it goes to TProtocolUtil.Skip. The I32 at ID 6 meets a branch that expects a List and is skipped too. GuideParts and BoyStoryID therefore never get populated. That explains why guides break badly rather than just showing odd values.

I could leave the members in place and only edit the case labels and field.ID constants. But this class mirrors the schema, and the sibling structs are being brought into schema order across the board. So I will reorder everything to follow the new numbering: the private fields, the Isset struct, the public properties, the Read switch and the Write sequence. That keeps the class easy to check against the schema. It also makes Write emit fields in ascending ID order, as before. Reordering Isset members does not matter to callers, because they access the flags by name. Callers of the properties are unaffected, since names and types stay the same. Only the wire mapping changes.

In Read, the list-parsing branch moves from case 6 to case 5, and the I32 read for BoyStoryID moves into case 6. The other cases keep their type checks and only change which property they assign. rootUIID keeps its place between IDs 1 and 3, probably still 2, so I should confirm that slot is untouched. In Write, the guideParts block keeps its null guard and just takes ID 5. Each field.Name still matches the property it writes.

This is a clean break. Any bytes serialized with the old numbering will be misread after the change, just as new data is misread now. I should probably check whether anything caches or persists NoviceGuide blobs locally and regenerate those alongside the config export. I also need a look at the other structs that change in this set, so that all of them match the data they will load. A partial update would just move the problem elsewhere.

A test should build a NoviceGuide with distinct values in every field, including a non-empty GuideParts. It should write it, read it back, and assert that each property and its __isset flag survive. A second test is more important. It should hand-encode a struct using the new IDs, with the list at 5 and boyStoryID at 6, and check that Read fills GuideParts and BoyStoryID instead of skipping them. It should also assert that MustDo comes from ID 1 and NextID from ID 12.